The test suite pins the exact list of alias spellings of the coordinate-type enumeration and the number of distinct kinds behind them. That makes it an inventory check rather than a behaviour check: any tidy-up or renaming of those spellings breaks the tests, although coordinate-system behaviour does not change. The suite should stop depending on that list.

The test CoordTypeSpellingsAreAliasesOfFourKinds asserts that eCoordType.PROJ equals eCT_Projected and Planar, and that GEO equals eCT_Geographic and STANDARD. It also asserts OTHERS equals NC_GCS_UNKNOWN and PIXEL equals _xCOORD_IMAGE, that exactly 4 distinct values exist, and that Enum.Parse turns "GEO" and "PROJ" back into those members. None of this touches coordinate-system logic. It records how the enum is spelled, so it has to be edited whenever a listed spelling is dropped. The earlier test shows the point: it sets COORDTYPE_GEOGRAPHIC, a spelling the inventory never mentions. What matters, IsGeographic and IsSame on the coordinate system, is already covered by the tests just above, so I remove this one outright rather than trim it.

I thought about keeping only the Enum.Parse round trip, since its comment says canvas headers save and parse these names. That is plain framework behaviour on two member names. If header round-tripping needs protection, a test next to the header reading and writing code probably does it better, and that still needs a look. With this test gone, nothing else in the file uses System.Linq, so that using goes as well. The remaining tests should compile and pass unchanged.